The length-weighted average load over a window is wrong for regions whose magnitude varies linearly: the interpolated value depends on the window's size and position rather than on the region's own gradient. Also, a load whose magnitude comes out at exactly zero is skipped by the toward-support check. Both give incorrect design load values.

For each region overlapping the window, the averaging code clips the region to loadStart and loadEnd. It then estimates the magnitude at the clipped midpoint by linear interpolation. The slope is taken as the change between regionMagnitudes[row][0] and [1] divided by end - start, which is the window length, and the offset is measured from the window's start. The two magnitudes are the values at rowStart and rowEnd, so the gradient must come from rowEnd - rowStart and the offset from rowStart. Otherwise the midpoint value shifts whenever the window changes, even for the same region. Multiplying the corrected midMagnitude by the clipped length still gives the exact integral of a linear segment, so the rest of the accumulation stays as it is. A region with rowEnd equal to rowStart would divide by zero, so I still need to check whether the loop can reach such a row.

Separately, the toward-support test uses magnitude > 0. The code just above sets magnitude to 0 in some case, so a zero magnitude never enters the block that resets xLocation and identifier. Changing the test to >= 0 lets zero through, and whatever follows in that block probably still needs a look. A test should use a linearly varying region with a window that covers only part of it and compare the result to the hand-computed average. It should also check that the result does not change when the window is widened past the region's ends.